The add-in should also build and run against .NET Framework 4.8, and under Mono's WinForms. Today the shared code leans on runtime APIs that only newer .NET provides, so that build fails. It should compile unchanged for both targets without forking the callers.

This helper file already fills runtime gaps: a bit-count fallback, a GC extension, and a GcMemory struct standing in for the memory info. The code elsewhere still calls things net48 lacks. ConditionalWeakTable has no AddOrUpdate there, and MathF does not exist. Code that spells nint.Zero probably fails to resolve on the older runtime. I want to add shims under the same names, so call sites such as MathF.Max or table.AddOrUpdate stay as they are rather than gaining #if branches. AddOrUpdate becomes Remove then Add. That is not atomic, so two threads writing one key could make Add throw, which I take to be acceptable for UI-thread use. nint.Zero becomes a static extension returning 0, and MathF.Max forwards to Math.Max.

Other code has to change too. Ui's DpiChanged subscription moves into a NoInlining method, guarded against MissingMemberException and TypeLoadException, because Mono has no such event. The SendMessage call needs an explicit IntPtr cast. A test should check that AddOrUpdate replaces an existing value and that both targets build.